Enemy scripts pick shared resources by bare numeric index: the hit-flash and default materials, and the front and back ice-block sprites used when an enemy freezes. Someone reading `material[1]` or `childSprite[0]` cannot tell what it refers to, and it is easy to swap the two. Each lookup should say by name which resource it means, with behaviour unchanged.

In FireHopper's flash handling, `FPResources.material[1]` goes onto the parent renderer while `flashTime` is running, and `material[0]` restores it once flashing ends. In the freeze state, `childSprite[1]` becomes `iceBlockBack` and `childSprite[0]` becomes `iceBlock`, each stretched to 1.5 in height. None of this says what the slots hold, so I have to look up the resource arrays every time. Because the pairs are adjacent integers, a slip would put the back sprite in front or leave an enemy stuck on the flash material. WoodHopper, Cocoon, Mantis, Macer, RifleTrooper and DrakeFly use the same four magic indices, so I'm giving FPResources named index constants and using them at every call site. A comment at each call site wouldn't stop the next enemy from repeating the literals.

The constants have to keep the current values: flash is 1, default is 0, ice-block back is 1, ice block is 0. That way rendering and freezing look exactly the same. I should search for any remaining literal indices into these arrays. A test could check the constants against those values and confirm that a frozen enemy gets its back and front sprites in the right order.